When an existing app is edited and saved, changes to its image and category selections are not applied to the app. Saving an edit should keep the chosen image and every selected category, so the list and the launcher show what the user picked.

The save path for an edited app copies the form fields back onto the selected item `sel`: AltExePaths, LaunchParams, Description, WorkingDir, LaunchUri, ProcessName. It never copies AppImagePath or the category checkboxes in EditAppCategorySelections. So image and category edits made in the dialog are dropped on save, and the item keeps its old values. The fix is to assign ImagePath and derive the category fields from the selected entries in EditAppCategorySelections.

The item seems to hold categories three ways: CategoryId (probably the older single-category field), CategoryIds, and a display CategoryName. I'll set all three so nothing that reads them goes stale. CategoryId takes the first selected category, or null if none. CategoryIds is the comma-joined ids. CategoryName is the comma-joined names, or "Uncategorized" when nothing is selected. I still need to check whether the add-app path and the persistence code already handle these fields the same way. Tests should cover an edit that changes the image, an edit with zero categories, and one with several.